When a capture solution that already has an import connection is saved again, the connection should follow the solution's current settings: Azure, email, import or not, and the process new jobs go into. It should keep the same connection and the same source ids, so that anything pointing at them keeps working. Today the repeat-save path has nothing that does this in place. Also wanted: each source the solution sets up should be active and start a new job of the solution's process for every import.

At the moment, once the import source collection has been built, the code has no step that takes an existing ImportConnection and brings it in line with the solution. It also has no common way to create a single ImportSource of a given type. I am adding two private helpers. UpdateImportConnection applies SetMultitenantConnectorSettings, forces the connection's Identity.Id to the stored importConnectionId, and marks the connection Active with the current LastModifiedResource. It rebuilds the sources through GetImportSources and saves the result with ServerWriter().UpdateImportConnection. InitializeAndGetImportSource builds one active source named "{solution name}_{type}" with a fresh GUID and a NewJob destination mapping aimed at the given process. I expect GetImportSources to use it for each type, but that still needs a look.

I rebuild the sources and do not patch them field by field, because the set of enabled types can change between saves. Turning email off should make the email source disappear, and turning Azure on should add one. Patching would leave stale sources behind. For each rebuilt source I copy the Identity of the existing source with the same ImportSourceType, so ids stay stable. A type that has no existing match keeps its new GUID. Every source gets the connection's identity as ImportConnectionIdentity. After that I clear ImportSources and add the rebuilt list. If two existing sources share a type, FirstOrDefault takes the first one, and I accept that.

Tests should cover several cases. Saving twice with the same settings keeps the connection id and each source id. Disabling email removes that source. Enabling a new type adds a source with a new id. Each source is active and points at the connection and the process. The isImport flag should reach both GetImportSources and the writer.